Several file and registry helpers in the extensions class misbehave. Copying or creating directories on a network share (\\server\share\...) builds the wrong root, so UNC targets fail. Copying onto an existing file deletes it first, outside any error handling, so a locked file throws or the old copy is lost when the new copy fails. Looking up the application for a file extension can return the ProgID instead of an empty string when no open command is registered. The registry subkey overload also ignores its "add if missing" flag. All of these should behave correctly.

The path-copy branch and dtMkDir both split the path on backslashes with RemoveEmptyEntries and then treat the first segment plus "\" as the root to walk down from. That works for "C:\...", but for a UNC path the leading "\\" vanishes, so the first segment is the server name and the DirectoryInfo ends up relative to the current directory. The loop then creates the share name as a subfolder under it. The correct root for a UNC path is "\\server\share\". The server and share cannot be created with CreateSubdirectory anyway, so the walk has to start at index 2 instead of 1. I detect UNC by checking whether the original string starts with "\\". I apply the same fix in both places, keeping each loop's existing upper bound: one stops before the file-name segment, the other runs to the end of the structure.

In the path-copy branch, dtMkDir's result is used right away with EndsWith. If directory creation fails and it returns null, that call throws. I return the current result, which is still false at that point, so the caller gets a clean failure instead of an exception.

Both copy paths check File.Exists, call File.Delete, and then try File.Copy. The delete sits outside the try. A read-only or locked target therefore throws out of a method that otherwise reports failure through its boolean. If the delete succeeds but the copy fails, the user has lost the old file for nothing. File.Copy with overwrite set to true does both jobs in one call inside the existing try/catch. The target is only replaced when the copy can actually happen, and any error falls into the catch like every other failure. I prefer this to wrapping the delete in its own try, because overwrite is what the code was trying to do all along.

In dtGetAssociatedApplication, the opened RegistryKey objects are never disposed. Worse, _AppPath is reused as scratch space: after the first lookup it holds the ProgID. If the shell\open\command key is missing, OpenSubKey returns null and the next call throws, and the empty catch then returns the ProgID as though it were an application path. I wrap each key in a using and reset _AppPath to "" in the catch. That gives any partial failure a clear "no association" answer. A missing extension key hits the same catch and also yields "".

The dtGetSubKey overload that takes _AddIfDoesntExist always calls dtGetOrCreateSubKey, so passing false still creates keys. I branch on the flag and call the plain dtGetSubKey when it is false. That overload's three-argument signature differs from this four-argument one, so the call does not recurse. I still want to confirm that callers relying on the accidental creation pass true.

For tests, I register a temporary extension in ClassesRoot whose ProgID has no command and expect "". Then I add a quoted command and expect the bare exe path. I clean up both keys afterwards. UNC copying and mkdir against a share are worth testing if the environment allows it. Overwriting an existing target should succeed and replace the content, and a read-only target should return false rather than throw.